The business classes under EntityCache call the semaphore guard helper as plain `Utilities.GaurdAsync(...)`. That includes the note, visit, customer title, attendance leave and lock-info businesses, among others. The bare name `Utilities` is no longer reliable in these namespaces. It probably clashes with, or could quietly bind to, a different `Utilities` type, and that risks build errors or the wrong helper guarding database saves and server sends. Every such call site should point unambiguously at the `PacketParser` helper. Locking, timeouts and cancellation handling must stay exactly as they are today.

Today each `SaveAsync`, `ChangeStatusAsync` and `Send2ServerAsync` in these businesses takes its guard from `Utilities.GaurdAsync`. The call passes either the static `_databaseSemaphore` or the per-instance `_sendToServerSemaphore`, the `awaitOnSemaphore` flag (or `true` for sends), a caller label string, a 60000 ms timeout and the token or tokens. Each one then checks `Token.IsCancellationRequested` on the guard it got back. The name `Utilities` is resolved from whatever is in scope inside the `EntityCache.Business...` namespaces. Once a second type with that name is visible there, the compiler reports an ambiguity, or, worse, lookup picks the nearer one. The helper these calls intend is probably `PacketParser.Utilities`.

I could add a `using` alias per file or rename the other type. An alias adds a line to every file and is easy to lose in merges. Renaming reaches further than this task. So I'll qualify each call as `PacketParser.Utilities.GaurdAsync`, which is explicit and local. Nothing else at these call sites changes. The labels stay the same, including the odd spelling "CusTitelBusiness/Send2ServerAsync". The 60000 / 60_000 timeouts, the single token versus linked token arguments, and the disposal scopes also stay the same. That matters where comments depend on disposal timing, such as the visit save releasing the database semaphore before `finally` runs. Both the `using var` and the block `using (...)` forms just get the new qualifier. The odd name `GaurdAsync` is unclear, but it is the existing member, so I keep it.

Other businesses beyond those I'm touching probably have the same unqualified call. I need to search the project for every remaining `Utilities.GaurdAsync` and check that no other `Utilities` member use, for example another static helper, now resolves differently. Tests should first pin that the project builds. After that, two concurrent saves on one business must still run one at a time under the shared static semaphore. A cancelled token must still return the result from `AddErrorTokenIsCancelled`. A newer send must still cancel a pending one through `_sendToken`.